The alignment command files carry using directives for namespaces they no longer use, such as CalvaTia.Alignment.PredefinedShapes, MelmeTor.UI.Help and MelmeTor.UI.Wpf. These clutter the headers, hide real dependencies and add needless coupling between projects. Each file should import only the namespaces it actually needs.

This command file in CalvaTia.Alignment.Commands imports CalvaTia.Alignment.PredefinedShapes, MelmeTor.UI.Help and MelmeTor.UI.Wpf. As far as I can tell, nothing in the class body resolves a type from them, so they are probably left over from earlier work. Sibling command files carry the stale CalvaTia.Alignment.PredefinedShapes import too, so this file is one part of a wider cleanup across the project. I am dropping just these three directives and keeping the rest, including CalvaTia.Common.Models and MelmeTor.Math, because those may still supply types.

There is a risk in removing an import: it can silently change how a name resolves, or it can break an extension-method call. I still need to confirm that no extension method or ambiguous type name in this file depends on the removed namespaces. If a project reference existed only for these namespaces, it may be possible to drop it later. Behaviour does not change, so the real check is that the project still builds cleanly and that the existing alignment tests still pass.